The preview panels convert the brightness, contrast, saturation and hue values returned by Altato_GetPreviewVideoParameter into slider values by formatting each uint as text and parsing it back. This should be a plain numeric conversion, consistent across every preview panel.

When a preview pane is restored, the code reads four uint colour parameters through Altato_GetPreviewVideoParameter. It then sets SliderBright, SliderContrast, SliderSaturation and SliderTone with int.Parse(x.ToString()). The round trip through a string allocates for nothing and hides what is really a simple numeric conversion. The same pattern is copied into several sibling panels, so I will replace it everywhere with a direct (int) cast. In the settings loader, int.Parse(tmpRatioVel.ToString()) calls ToString on a value that is already a string, so I will drop that call too.

One edge case changes. A comment next to one call site says a value above int.MaxValue throws OverflowException with the parse. A cast in an unchecked context would instead wrap to a negative number. Whether that context is unchecked depends on the project's checked-arithmetic setting, which still needs a look. That comment should probably be updated so it matches the cast. A test should check that typical colour values reach the sliders unchanged, and should record what happens to a value above int.MaxValue.